On Mono, the multi-party cash book entry grid cannot be used. The party combo column does not map the chosen party name to its ledger ID. The data-bound grid also does not keep the rows a user types into its new row. As a result, users cannot record receipts or payments for several parties at once, and saving produces nothing or drops entries. The form should let users pick a party by name and enter amount, cheque number, bank and description on as many rows as they need. Each valid row should save as a voucher, and the grid should clear afterwards, on Mono as well as .NET.

Today the form builds a DataTable, _dtRows, with columns iLedgerID, dAmount, vChequeNo, vBank and vDescription, and binds dgvParties to it with AutoGenerateColumns off. The party column is a DataGridViewComboBoxColumn whose DataSource is the VW_Party query, with DisplayMember "Name", ValueMember "ID" and DataPropertyName "iLedgerID". The save loop walks _dtRows.Rows and skips deleted rows and rows with a null ledger ID. It casts iLedgerID to long, and it reads cheque, bank and description straight from the DataRow into both the description text and the SQL parameters. After saving it clears _dtRows.

Under Mono this breaks in two places. The combo cell does not translate the selected display text into the ValueMember, so iLedgerID never holds a real long. Every row then either looks empty or fails the cast. Also, a bound grid on Mono does not commit the row being typed into its new row back to the DataTable, so rows the user entered can vanish. Both problems come from relying on data binding, so patching the combo alone would not be enough.

I'll drop binding altogether and make the grid unbound. The party column gets plain string items, the trimmed party names. A dictionary from name to ledger ID, filled from the same VW_Party query, resolves the ID at save time. I considered keeping the DataTable and adding a CellValueChanged handler to do the lookup. That still leaves the new-row commit problem, so unbound rows are simpler. The Amount column gets ValueType double, and the others stay as untyped text columns. DataError is still swallowed.

The save loop then iterates dgvParties.Rows. It skips the IsNewRow placeholder and any row whose trimmed cell 0 value is not a key in the dictionary. Amount is read from cell 1 through MyCore.GetDouble and rounded to two places, and rows with amount zero or less are skipped as before. Cheque, bank and description are read once into trimmed strings. Those strings build the "CQ. …" description and fill @vChequeNo, @vBank, @vDescription and @vRemarks. That changes one thing: the parameters used to pass raw DataRow values, possibly DBNull, and now pass trimmed strings, so empty cells become empty strings rather than nulls. That seems acceptable but is worth noting. Cell indexes 0–4 assume the party column is added first. The party column is added inside a branch, so the other code paths need a look, because without it the indexes shift. At the end, dgvParties.Rows.Clear replaces _dtRows.Rows.Clear.

On edge cases: two parties whose names are identical after trimming would collapse to one dictionary entry, with the last ID winning. That is probably rare in VW_Party, but it is a real ambiguity. A name typed that does not match any item is skipped silently, just as a null ledger ID was skipped before. Deleted rows are simply no longer in Rows, so the old RowState check goes away.

A test should cover several things. It should enter several rows on Mono, including one left in the new-row position, and confirm each one with a known party and a positive amount produces one voucher with the right party ID. Rows with no party or with zero or negative amounts should be ignored. The description should be built from the cheque and bank prefixes, and the grid should be empty after saving.